Deleting a water meter reading leaves the customer's debts wrong in two ways. The old Debts row for that date is sometimes not removed, probably because the date in the query depends on the machine's regional settings. When the consumption is carried to the next reading, its charge is priced at the deleted reading's month rate, not the next reading's. Debts should always be removed and recalculated at the rate that applies on the next reading's date.

When a reading is deleted, the code removes the matching Debts row by building a DELETE with the date literal written as #pAmsativ#. The date is turned into a string in whatever format the current culture gives. Access reads a #…# literal as month/day, so on a day/month locale a date like the 5th of March can match the wrong row or no row. The UPDATE a few lines down already uses Format(pHAnc, "MM/dd/yyyy"), so I format the DELETE the same way. Then, if pHashv > 0, the code works out pAmsovGin with AmsovSakagin(pAmsativ) and multiplies it by pHashv before it even looks for the next reading. The amount lands on the next reading's Debts row, so the rate should come from that date. I move the rate lookup and the pHAWelacik calculation inside the Trim(pHajordy) <> "" branch and pass pHAnc. This also skips the rate lookup when there is no later reading.

Edge cases: with no later reading nothing is recalculated, and because the write is an UPDATE, a next reading without a Debts row still gets nothing written. The same unformatted-date pattern probably exists elsewhere, such as the HajordAmsva1(pAmsativ) literal in the MIN query, and still needs a look. A test should set different rates for two consecutive months, delete the earlier reading and check that the next Debts row's money equals pHashv times the later rate. Another should run under a day/month culture with a day of 12 or less and check that the right Debts row is deleted.